The Sex enum is inconsistent across the breeding code: the same female value shows up as Femelle, F and Sow, and the male value as Male, M and Boar. Readers have to guess which names mean the same thing, and mixed names invite mistakes. The codebase should use one English name per sex everywhere while keeping the same stored values in the database.

The culling-cause queries here fill their SQL CASE by passing Sex.Femelle.GetDataValue() and Sex.Male.GetDataValue() to string.Format under the invariant culture. The comment says the CASE has to compare against the exact strings stored in Breeder.Sex. Other modules reach the same two values through F/M or Sow/Boar. Since the enum is being standardized on Female and Male, the Femelle reference here no longer fits. I only need to switch to Sex.Female, because Male is already the target name. The data value behind each member has to stay exactly as it is, otherwise the generated SQL would stop matching the stored rows.

The change belongs to a broader rename. Sow, Boar, F and M are being replaced in the sow-group, breeder-deletion and log-entry code, and RemarkConceptKind and RemarkSubConceptKind get a similar cleanup. There may be further references to the old names elsewhere, and the build will catch any I miss. A useful test checks that GetDataValue for Female and Male still returns the strings stored in Breeder.Sex, and that the culling-cause counts per sex come out the same as before.